The third parameter of the private SaveSetting helper is called valueName, but it holds the value written into the XML element, not a name. That misleads anyone reading or editing the settings code. Rename it so it says what it carries, with no change in behaviour.

SaveSetting takes a PluginVender, the element name in ParameterNeedSave, and a third argument that ends up as the element's InnerText. Callers such as the tracking setter pass trackingValue.ToString() there, so the argument is plainly the value. Calling it valueName suggests it is a key or element name, which is easy to mix up with ParameterNeedSave. I rename it to value. It is a private static method, so the name is local to this file. Callers pass the argument by position, and the single use inside the body, node.InnerText, is the only place I have to update.

I leave ParameterNeedSave alone, even though its casing is unusual, so the change stays a pure rename. The logic that appends a missing element, saves the document and sets status does not change. No new test is needed beyond the existing settings round-trip: a saved value should still read back unchanged.